Building the next-page link for a collection response fails when the request has no $top or no $skip, for example a request that relies on the server page size or starts at the first page. Such requests should still get a working next link when a full page comes back, instead of failing.

Right now the next-link block reads optionsWithoutExpand.Top.Value and optionsWithoutExpand.Skip.Value directly, and rebuilds the old skip text from Skip.RawValue. If either query option is missing, those properties are null and the block throws a null reference. The fix is to work out an effective top and skip first. Top falls back to settings.PageSize.Value, because that is the page size the server applies when the client gives none. Skip falls back to 0, because the first page starts there. Both the "full page" check and the new $skip value then use these values. I need to confirm that settings.PageSize always has a value on this path, since otherwise the fallback will throw in the same way.

The old skip string also needs a guard. With no Skip option, I use a bare "$skip" marker so the code no longer dereferences RawValue. There is an edge case I still need to look at. When the URI has no $skip at all, replacing "$skip" finds nothing, so the next link may just repeat the current page. Tests should cover four cases: a request with $top only, $skip only, neither, and both. In each case the code must not throw, and the tests should check what link comes back.